The About dialog cleans up its picture when the form is disposed, but it reaches the bitmap through the PictureBox's Image property at that moment. I want the dialog to release exactly the bitmap it created from the icon, every time, even if the picture box no longer holds it when the form goes away.

Right now the dialog builds a PictureBox with Image set inline to icon.ToBitmap(), and the form's Disposed handler calls picture.Image.Dispose(). That ties cleanup to whatever the picture box happens to hold when the form is disposed, rather than to the bitmap the code made. If Image is null by then, because control disposal cleared it or something reset it, the handler throws. If the Image was swapped, the handler disposes the wrong object and the original bitmap leaks. Whether PictureBox disposal actually clears Image in this version still needs a look. Either way, the lambda should not depend on that.

My fix is to put the ToBitmap result in a local image, hand that to the PictureBox, and have the Disposed handler capture and dispose that local. A null check on picture.Image would stop the throw but would still leak. Capturing the local gives a clear owner. The FormClosed-to-Dispose chain and the modal and non-modal paths stay as they are. A test should close the dialog in both modes and check that no exception occurs and that the created bitmap ends up disposed.